The load tables report their quantity columns with fixed, unit-specific data types. The right and left beam V2 shears here use Number3, and other tables use ForceKilo, even for moments. Report columns holding quantities should be tagged as quantities, so the report shows each value with its own unit and formatting.

Right now the explicit IDataTable indexer returns the two V2 shear columns, right beam and left beam, as DataColumm<IQuantityColumn> tagged EColumnDataType.Number3. The column holds Quantity values, but the tag makes the report treat them as plain three-decimal numbers, which probably drops the unit. Sibling load tables have the same mismatch in another form: they tag moments ForceKilo just like forces. So the cause is the column type tag, not the data. Switching every quantity column to EColumnDataType.Quantity lets the report format each value by its own unit, which is better than picking the right fixed type column by column.

I'm also spelling out ConnectionDesignFramework.Reports.IDataColumn in the indexer's return type. That is probably needed because another IDataColumn is visible in this namespace now, and a bare name would be ambiguous. Out-of-range indexes still return null. A test should check that both V2 columns report the Quantity type with unchanged headings and sub-headings.